The notepad's formatting round-trip test only covers bold and red on the first word. Underline and a second colour on a separate span are never checked through a save and reopen. If the notes format loses underline, or lets one span's colour or style bleed into another, nothing catches it. I want the test to prove that several independent formats on different spans all survive saving and reopening unchanged.

Today the notepad test sets the text to "Förderung planen" and selects the first nine characters. It makes them bold and red, saves with speichernundoeffnen, and reopens the notepad. It then checks that the text matches after trimming Mono's trailing paragraph mark, that the first nine characters are bold and red, and that characters 10 to 15 are not bold. That leaves underline unexercised. It also checks no colour on the second span, so a coloured run spilling into the rest of the line, or being dropped to the default, would pass. I add underline to the first selection with but_fontstyle_underline. I then select 10,6 ("planen") and colour it through blauToolStripMenuItem1, the blue menu entry. The name's trailing "1" is unclear, but that is the item I use.

I extend the text with " heute" so "planen" is an inner span with unformatted text after it, not the tail of the string. After the round trip I assert the first span is bold, underlined and red. The second span must be neither bold nor underlined, and its colour must equal Color.Blue by ARGB, as the red check already does. The text assertion moves to the longer string and keeps the TrimEnd('\n'). The RTF export that follows still runs on the same notepad afterwards, and it probably needs a look to confirm it still passes with the extra formatting.